In the conformal case, the scale derived from the rotation coefficients (a in m_dCos, b in m_dRot) blows up or loses precision when the rotation is near ±90°. For a = 0, b = 2 the scale should come out as exactly 2. It should be stable for any rotation angle.

Right now, in the bConformal branch, the code computes dPhi = Atan2(m_dRot, m_dCos) and then sets m_dScale = m_dCos / Cos(dPhi). That is mathematically correct, but it is numerically fragile. Near φ = ±π/2 both m_dCos and Cos(dPhi) go to zero. For a = 0 the division is 0 divided by roughly 6e-17, which gives 0, not the intended 2. The existing comment even admits the result is only "close to 2". Nearby angles amplify rounding error in the same way.

Since a = s·cosφ and b = s·sinφ, the scale is simply the length of (a, b). Computing Sqrt(a² + b²) avoids dividing by a cosine entirely and is well conditioned at every angle. I could divide by sinφ whenever cosφ is small, but that adds a branch for no gain. Math.Sqrt is fine here. Hypot-style overflow protection is probably unnecessary for realistic coefficients.

dPhi is still computed for the rotation itself. I'll update the comment to match. The comment notes that m_dCos and m_dRot keep the scale in this branch, so CalculatePoint applies it. I should still check that m_dScale is not applied a second time there.

Tests should pin down a = 0, b = 2 giving exactly 2. They should also cover a negative a such as (−3, 0), which should give a positive 3, plus a general case like (3, 4) giving 5.